The shell's idle-session handling and the admin debug toggle have no tests for the behaviour people rely on. Once an idle session reaches its end time, the user should be signed out, and signing back in should return them to the page they were on, not to the start page. An admin should be able to switch debug mode on and off with the checkbox in the footer. Both behaviours need tests so that later changes to the shell cannot quietly break them.

The shell test class has one idle-session test. It registers an in-memory IConfiguration with Session:IdleWarningSeconds and Session:IdleEndSeconds, renders the frame, and checks that the warning opens and that extending the session closes it. Nothing tests what happens once the end time passes, and nothing tests the admin debug checkbox in the footer. A second idle test needs different timings, so I move the configuration setup into a small SessionTimes(warning, end) helper and have the existing test call it with "3" and "120". A per-test helper is enough here. A shared fixture would fix one set of timings, and each test needs its own.

For the expiry test I set very short times, "1" and "2", so it finishes quickly. Before rendering, I navigate the BunitNavigationManager to explorer/types. Then I wait, with a generous timeout, until its history holds an entry for authentication/logout, and assert that the entry's HistoryEntryState contains a returnUrl of "/explorer/types". That pins down the leading slash and the fact that the current path is carried into sign-out. The shell probably builds that state from the navigation manager's current URI. I still need to check that it serializes the key exactly as returnUrl. The timeout is there because the shell's timers run on real time.

For the debug test I render the frame and wait for the checkbox under .main-footer to appear, because the footer probably shows only once the admin role resolves. I click it and assert that MMAppState.IsDebugMode becomes true, then click again and assert it is false. If the footer still hides the checkbox for the default test user, that test setup needs a look. The new elementClick JS extension belongs to the surrounding work. These tests do not call it.